The program can load its interface text from a Chinese or an English language file, but the user has no way to choose between them from the UI. The main menu has File, Edit, Program and Help, and nothing for language. We want a language menu in the main window that switches the whole interface between Chinese and English while the program runs. The program should still start in Chinese. A switch should update the main window and the child forms: the channel grid headers and cell values, the base settings form and the port settings form. Choosing Chinese again should restore everything.

Today the main form's menu strip holds four top-level items: ToolStripMenuItem_File, _Edit, _Program and _Help. Help has an About entry. The language file is picked in the code-behind. A LanguageSel flag sets IniHelper.FilePath to either chinese.lang or english.lang under Application.StartupPath, and then UpdataMainFmUI runs. That machinery works, but a user has nothing to click to drive it. The flag's mapping is also backwards compared with how I want to read it. Right now a true LanguageSel loads english.lang. I will swap the branches so that true means Chinese and false means English. The code that sets or reads LanguageSel then needs a check, so nothing that depended on the old meaning silently flips language.

A toolbar combo box or a settings dialog would also work. The menu strip is where the other top-level commands already live, and the designer code has a clear pattern for declaring, creating, adding and sizing ToolStripMenuItems. So I will add a Language item to the strip, between Program and Help, with two children: 中文 and English. The top-level caption stays the literal word "Language". The children show each language's own name. A user who can't read the current interface can still find the way back. For that reason, the translation pass should probably leave these three captions alone rather than pull them from the .lang files. The caption of each new item needs a check against whatever UpdataMainFmUI rewrites.

The designer wires Click to ToolStripMenuItem_CN_Click and ToolStripMenuItem_EN_Click, so both handlers must exist in the form's code-behind or the project won't build. Each handler should set LanguageSel to match, reload through IniHelper, and refresh the UI. The refresh can't stop at the main form. The child forms, ChInfoFm, BaseSetting and sComFm, carry their own captions and button texts. The channel DataGridView also holds translated cell values, like the power level in column 5, and its column headers, which CHInfo_GetDGV_Head exposes. Those probably need an explicit retranslate call on each child. Cell values are the tricky part. A value stored as "高" has to map to "High" and back without losing the underlying setting, so the translation should come from the stored index rather than from matching the old text.

Edge cases include picking the language that is already active, which should be a harmless reload. Switching back and forth repeatedly is another. Grid rows that are already populated have to be converted, and new rows have to come in in the current language. A missing .lang file next to the executable is also a concern, and I'll check how IniHelper behaves in that case.

The test should build a MainForm and first assert the Chinese default: the File menu reads 文件, and the first channel header is 接收频率. It then clicks the English item and checks File, RX Frequency, High in row 0 column 5, Confirm on button_BsConfim and OK on button_sComOk. Finally it clicks Chinese and checks that 文件, 高 and the port form title 端口设置 come back.